In the search dialog, choosing the "전체" (all fields) index does not reliably search the MARC text of records. It should find every book whose MARC data contains the entered term, ignoring spaces, so that a full-text search like "퀴즈" returns the matching record.

When searchIndex is "전체", the code adds a filter on REPLACE(b.MARC_DATA,' ','') matched with like against bookname. There are two variants: an N'' literal when SQLDB.mode is 0, and a plain literal otherwise. That filter assumes the query has a b alias carrying MARC_DATA. Probably the query this dialog builds for this path has no such join, or b is bound to something else. So the 전체 search either fails or misses records, while the other index branches keep working.

Rather than restructure the FROM clause for one branch, I'll get the MARC text through a correlated subquery: select marc_data from marc where seq=a.seq. This depends only on the a alias, which the rest of the query probably already uses. It assumes seq identifies at most one marc row, which I still need to confirm. Both mode branches need the same edit, and the N prefix stays in the mode 0 branch. A test should open TotalProgerssDlg with "전체" and a term that occurs only in one record's MARC text, such as "퀴즈", and assert that dt comes back with exactly one row.